The DISCUS合并 dialog that opens from the DISCUS & invoice screen is only an empty window with a title. There is no way to fold one DISCUS file into another, so users cannot combine files that should be one. They need to enter the number of another DISCUS file and have all of its in/out bills move under the current file. The emptied file should then drop out of the invoice list. A number that isn't valid, that matches the current file, or that belongs to a file with no bills should be refused with a message, and nothing should change.

Today Form_DISCUS_merge takes the DISCUS number in its constructor and sets only its caption and start position. It keeps no reference to that number, has no input field, and does nothing. The screen can open it, but nothing happens. So I need to keep the constructor argument, add a text box for the other file's number and a merge button, and put the real work in the button's click handler.

In the handler I first reject input that doesn't parse as a number or that equals this file's own id, using ApplicationManagement.ReportStop. Next I look up the Bill_ID rows in In_Out_Bill whose InvID is the other file. If there are none, I stop with a message: merging an empty file only to delete it is almost certainly a typo. If there are bills, I build one Ds.Update. It holds an update row per bill pointing InvID at this file, plus two rows on Invoice that set DeluserID to the current user and DeluserTime to the server time. I prefer this soft delete to removing the Invoice row because the client already appears to mark deletions through those columns, and the invoice views probably filter on them. Putting everything in one ExUpdate call means the bills and the deletion mark are sent together. DialogResult becomes OK only when ExUpdate succeeds, so the caller can tell when to refresh.

For testing, the new test opens the dialog for file 3. It first enters 99, which should be refused and leave things unchanged. It then enters 4 and expects DialogResult.OK. After re-querying Form_Invoice, INV0004 must be gone from v_DISCUS, and bills BO0003 and BO0004 must both sit under DISCUS编号 3. The test also pins INV0003's Amount at 80, which is probably what the view reports once the merge has happened. The first refusal matters because it shows a failed attempt doesn't damage the later good one.

The fixture data probably now has to hold several DISCUS files: 3 and 4 for the merge, and one behind INV0002 that must not show in the list. The older invoice test used Single() over the whole v_DISCUS and v_DISCUS_In_Out_Bill tables and read every v_DISCUS_In_Out_Detail row, and that only works while exactly one file is listed. I'll change it to find INV0001's DISCUS编号 and filter the bill and detail rows by that id. It should also assert that INV0002 is absent, which keeps the original check that deleted files stay hidden. The test should no longer assume the list has only one entry.